Now that the home page becomes the root of navigation once it is shown, logging out or being sent back to sign in no longer lands on the login page. It should show login with nothing behind it, so Back cannot return to the signed-in pages.

Right now NavigateToLogin calls Navigator.PopToRootAsync on the main thread. That assumes the login page is the root of the stack. The navigator now clears the stack when Home is pushed, so Home becomes the root. Popping to root would leave the user on Home instead of login. The privacy policy flow also now routes through BiometricPromptSetup as its last step rather than pushing Home itself. I will push LoginViewModel through the navigator and then call Navigator.ClearStack, so login ends up alone on the stack. If the single-instance login page is somehow still on the stack, Push returns to it rather than pushing a second copy, and ClearStack should still leave it alone.

This view model's constructor also assigns App.AuthentificationService and App.LocalizationService. The comment says RestService refreshes tokens through the first. A view model created on demand is the wrong place to set globals that other code depends on, so I am dropping those assignments and only keeping the LocalizationService property. I still need to check that both App statics get set somewhere else before any RestService call can refresh a token.

A test should log out from Home and check that the stack holds only the login page. It should also check that Back does not return to Home, and that a token refresh works before this view model has ever been created.